Inside the Torsalin namespaces, the bare name `Environment` no longer reliably means the system `Environment` class. `Torsalin.Environment` is a namespace and it now takes precedence, so the metadata readers and exception-message helpers that build errors with `Environment.NewLine` break. These files should compile again and produce the same multi-line configuration error messages as before. Those messages are the main way broken DOD/UI XML gets diagnosed.

This reader throws `GenUIConfigurationException` in three cases: when a property element has no Name, when the property can't be found on the DOD type, and when its rules fail to apply. Each message joins its parts with `Environment.NewLine`, either through the `.f` extension or `string.Format`. The code sits in `Torsalin.MetaData.Readers`. C# looks up a simple name through the enclosing namespaces before it checks using directives. So once `Torsalin.Environment` is visible in the compilation, `Environment` resolves to that namespace, not to the system class, and `.NewLine` no longer compiles. That is probably because the assembly defining it, which provides `IPathManager`, is now referenced alongside these readers.

I could add a using alias, but that is per-file and easy to miss. Renaming the Torsalin namespace would ripple through other callers. Fully qualifying the call as `System.Environment.NewLine` is local and unambiguous. The same fix is needed in the visualizer, UI-property and grid readers and in both exception-message extension helpers. While I'm there, I'll drop the using directives those files don't need. The message texts and placeholder positions stay exactly as they are. A test should load a DOD/UI configuration through the readers, and ideally also feed in a property with a missing Name to check that the exception message still contains the newline separator.